When the adapter host or server base URL is unset, the configuration defaults and the settings form should both fall back to our site's actual server. Today they use the shared default values instead, so fresh or reset installs connect to the wrong place and must be corrected by hand. Notifications should also be on by default.

Right now the configuration class initialises ServerBaseUrl and NotificationsEnabled from EasyRaConstants, both in the property initialisers and in the block that resets defaults, and AdapterHost in that block. LoadSettings uses the same DEFAULT_ADAPTER_HOST and DEFAULT_SERVER_BASE_URL constants whenever the stored value is null. I want these fallbacks to be our site's adapter host and server URL. I could edit the constants, but they are probably used elsewhere. Changing them would move more than the defaults I mean to touch, so I put the literal values at these call sites. The port, polling interval and idle timeout stay on their constants.

The form and the config must agree, or a null value would display differently from a freshly built config. So the host and URL literals go in LoadSettings as well as in the config's reset block, and the URL also in its property initialiser. The null-coalescing only replaces null. An empty string that has been stored still shows as empty, and I leave that as it is. A test should check that a new config carries the new host, URL and notifications flag. It should also check that LoadSettings shows the same host and URL when those fields are null, and keeps non-null stored values unchanged.